The formula evaluation that computes a result from column codes uses local names that are hard to read. One is a misspelled or unclear blend, `vafromula`. Another, `kvParyStDOk`, does not say what it holds. Nearby view code has the same problem, with names like `targeRowe`, `abcd`, `__DB2` and `opombeExiste`. Anyone reading or debugging this logic has to decode the names first. The names should say what each value is, in the same mixed Slovene/English style as the code around them. Behaviour must not change at all.

The method first builds a list of key/value pairs from `ocPRT_NivoKol`, pairing each `Sif` with its `Calc_Result`. It then matches codes in the formula against the pattern `S\w*`. For each code it looks up the value in that list, and it stops with a message if a referenced code has no result. It then runs the substituted formula through `DataTable.Compute` and turns the returned object into a decimal. An int is multiplied by 1m, a decimal is cast, and a float or double goes through `Convert.ToDecimal`. Any other type counts as 0, as the comment says. The logic is fine. The trouble is that the pair list is called `kvParyStDOk` and the compute result is called `vafromula`, and neither tells a reader what they are.

I'll rename the pair list to `sifreRezultati`, since it holds codes and their results. I'll rename the compute result to `vrednostFormule`, meaning the value of the formula. Slovene fits better here than English because the neighbouring names are Slovene: `SifreKolon`, `sifraKol`, `vRezultat`, `formula`. I'll leave `vRezultat`, `valDecimal` and the regex variable as they are, because their names are already readable. The same cleanup applies to the other views in this pass. There `targeRowe` becomes `targetRow`, `abcd` becomes `update`, `__DB2` becomes `dbCheck`, and `opombeExiste` becomes `opombeObstajajo`.

These are local variables only, so no public API or binding depends on them. The one thing to watch is that every use inside the method is renamed, including each `GetType()` check and each cast in the type-conversion chain. The compiler will catch any I miss. No test should change meaning. The existing behaviour should still hold: the message for an unknown code, the handling of int, decimal and double results from `Compute`, and the fallback to 0.